The UI test suite leaves its temporary databases and folders behind: every run scatters copies of Data15.mdb, version-14 databases, ÚS files and install folders across the system temp folder and never deletes them. They should live together and vanish when the test process ends. The scripted dialog answerer also has problems. When answering one dialog opens another, the run can hang. A file dialog's own message, such as a remembered folder that no longer exists, can swallow a scripted answer. Finally, several test classes keep private copies of the same form-opening and row-reading helpers, which should be shared.

Today each helper that needs a scratch file builds a path straight under Path.GetTempPath(). This covers NovaData15 here and, in other test classes, Verze14, SouborUS, DruhaData15, SlozkaSeSablonou, the backup test, the guard-control export and the installer tests. Nothing ever removes these files. I want one folder per run, named after the process id, created once and deleted recursively on AppDomain.ProcessExit. A shared read-only field in the Pomoc module, set from an initialising function, gives every test the same folder, and each call site only swaps its base path. InstalujeDoNoveSlozky and OdmitneExistujiciSlozku treat the temp path as a "disk" ending in a separator, so there I append "/" to the folder myself. CreateDirectory does not fail if a folder with the same process id is left over from an earlier run. I am less sure about the delete at exit. If some SQLite connection still holds a file open, Directory.Delete may throw, and I should check whether connections are pooled.

The harder part is Casovac_Tick in Dialogy. It walks the open forms newest first and takes the first modal, visible one. It stops the timer, answers synchronously through Klikni, restarts the timer, and exits. The trouble is that clicking OK or Open runs the dialog's handler inside the tick. If that handler shows another modal form, the click blocks in a nested modal loop. The timer is stopped at that point, so nothing answers the new form and the test hangs. Restarting the timer earlier would not help cleanly, because a re-entrant tick could pick the same form again.

Instead, I let the tick only choose a form and post the answer to it with BeginInvoke, keeping the timer running. The answer then runs from the message loop, and if it opens something, later ticks still fire and handle it. To stop the same form being posted twice while its answer is pending, I keep a HashSet of forms in progress. A form goes into the set when its answer is posted and comes out once the posted answer has run. The answer logic itself moves into a separate Odpovez method, with one branch added.

Two refinements come with this. First, Application.OpenForms order need not put a message box above the form that opened it, so I sort message boxes first and keep the newest-first order otherwise. Second, a message box that appears while a DialogForm is open belongs to the file dialog itself, for example when the last folder is gone. It should just get OK, with no entry in Zpravy and no scripted answer taken. Otherwise every later answer in a test's script shifts by one.

The Otevri helper is duplicated in ClenoveTiskTests and CiselnikyTests, and Radky in PrevodTests and UlovkyTests, so I move both into Pomoc. The two Radky copies differ: the one in UlovkyTests joins rows with ";" and the one in PrevodTests with "; ". I keep "; ", so the expected strings in UlovkyTests still need a look and probably need a space added.

For testing, the existing suites should pass without hanging, the backup and restore test in particular, since it scripts several chained dialogs. One case worth pinning down is a dialog whose answer opens a message box, checking that the box is answered and its text recorded. After a run, no stray Data15-, Data14- or GUID-named files should remain in the system temp folder.